When a form field is flagged as invalid twice in quick succession, the error highlight animation can misbehave. An earlier animation still running clashes with the new one, so the wrong field may end up reset or left coloured. Repeated error highlights should behave cleanly.

Today the error-highlight method stores the field in _ErrorTextInputEditText, creates a new ValueAnimator.OfArgb from COLOR_CARD_BACKGROUND to COLOR_CHART_PRIMARY and assigns it to _Animator. Nothing stops the previous animator first. When the old one finishes, _Animator_AnimationEnd unsubscribes from _Animator, which by then is the new animator. The old one keeps its handler, and the new one loses its handler. The end logic then runs against the current _ErrorTextInputEditText, which is probably the newer field, while its own animation is still running.

I plan to cancel any running _Animator before starting the new one. In the end handler, I will unsubscribe from the sender itself, not from _Animator. If the sender is no longer the current _Animator, I return early. That second check matters because cancelling probably still raises AnimationEnd, and a stale end event must not reset the new field's background. A test should trigger two highlights back to back and check that only the latest field gets reset, and only once its own animation ends.